Incoming requests that carry a WS-UsernameToken with a PasswordDigest are accepted whenever the digest matches. The same token is accepted any number of times, however old its Created time is. A token should be accepted only once. It should also be accepted only while its Created time is within a few minutes of the current time, allowing for some clock skew, so a request that has already been used does not authenticate again.

Today `ValidateRequestWSSecurity` computes the SHA1 digest of nonce, Created and password. It returns true as soon as that matches `PassWord.Value`, and it never looks at the Created value beyond hashing it. I keep the digest check first. Only after a match do I parse Created with `XmlConvert.ToDateTime` in UTC mode. I then accept the token if it lies within 300 seconds of now in either direction and its nonce has not been seen, and I record the nonce. With a null Created the digest probably fails to match first, so parsing is never reached, but that path still needs a look. The time window also bounds the nonce store. Each entry is kept under its Created time and purged once that is more than 300 seconds old. By then the token would fail the window anyway, so forgetting it changes nothing.

The store is a static dictionary behind a lock, not a per-instance field like `sha1`. A token taken by one endpoint's manager must not pass at another's, and validation can run concurrently. The tests should build fresh tokens with a unique nonce and a given Created time. They should check that a fresh token passes once and a wrong password fails. They should also check that resending the same token fails, that an hour-old token fails, and that a null Created still fails.